The "is this field filled in?" checks on nullable numeric inputs do not reliably tell a blank entry from an entered one. In boundary-condition validation this matters most for the frame number and the neutral axis height. The missing-value messages (GBC0010, GBC0008) should appear exactly when the user left the field empty. The frame-number checks should use the number actually entered. These checks cover the range, the known frame list, fractional frames and web frames. The same presence test is used for many other inputs across the data model, and they should all behave the same way.

In the boundary-conditions validation, when the key matches m_FrameNumber.Name, the code first asks m_FrameNumber.Value.HasValue. If it is false, it raises GBC0010. If it is true, it runs a chain of checks that all use Value.Value. The first is the IsFractionalFrame range check, which gives a Critical error. Then it checks membership in m_Root.FrameNumbers (GBC0005), then whether the frame is missing or fractional in FRAMEPROPERTYDATAMODEL (GBC0012), and finally whether it is a web frame (GBC0006). The neutral axis height branch does the same presence test on Value.HasValue before raising GBC0008.

The field wrapper exposes both Value and Nvalue. The nullable reading that tells "empty" apart from "entered" is probably Nvalue, and Value probably does not always mirror the raw nullable state. That would make Value.HasValue a weak test of whether the user typed anything. A blank could then slip past the missing-value message, or the frame lookups could compare against something other than the entered number. The cleanest fix is to route every presence test, and the numbers taken from it, through Nvalue.

I could instead change how Value behaves inside the wrapper. But Value is used elsewhere for display and arithmetic. For example, other validators compare (double)blkField.Value or m_afterHeight.Value against 0, and changing its semantics would ripple unpredictably. Switching the callers that mean "is it present, and what is it" to Nvalue keeps the change local and readable.

In this file, that means both HasValue tests on m_FrameNumber become Nvalue.HasValue. The number passed to FirstOrDefault for fractionalFrame, to IsFractionalFrame, to FrameNumbers.Contains, to the GBC0005 and GBC0012 message formatting, and to the web-frame lookup also comes from Nvalue.Value. The neutral axis height test uses Nvalue.HasValue too. The Critical range error still builds its second argument from this.m_FrameNumber.Value.ToString(). That needs a look to confirm it shows the same number the user entered. The same substitution has to happen everywhere else the pattern appears. That includes the shear-force row emptiness checks over FrameNo, Offset and the Qsw fields, the PSWBM FrameNo default check, the section FrameNo clone check, stiffener spacing, the LDCS bulkhead field, and the lower-stool heights. Further files will need the same treatment, so I should search the project for Value.HasValue on these wrappers.

The check order has to stay exactly as it is. The range check must come first, so an out-of-range frame reports only the Critical message even if it is also unknown, fractional or not a web frame. The web-frame branch calls FirstOrDefault().IsWebFrame without a null guard. That is only safe because the preceding branch already catches a null fractionalFrame, and reordering would break it. In the lower-stool checks, the zero test still reads Value after Nvalue.HasValue. That should be consistent, but I should check it.

Tests should pin several cases down. An empty frame number gives GBC0010 and nothing else. An out-of-range frame gives the Critical range message. An in-range frame absent from FrameNumbers gives GBC0005. A fractional or unlisted frame gives GBC0012. A non-web frame gives GBC0006. An empty neutral axis height gives GBC0008, and a filled one gives no error. For the shear-force collection, a single all-empty row should still clear its strength demand values and return N0000.